The Deposit and Client Banking buttons only open a page when the stored server list gives that server deposit and statement URL templates. They should open the deposit and statements pages of the server the account is logged in to, with the account id, login name and amount filled in, whether or not the list has such entries.

Today the deposits test in this file first stores a server list for the local server with a `UrlDeposit` template of the form `@accountId/@amount`, then restarts the app. Only after that does it expect "open" with the account id and 1000 filled in. Without that entry the button has nothing to open. I want the link to come from the server we are connected to. The test server then probably answers with its own deposit and statements addresses, and the app adds the account, name and amount as query parameters. Per-server templates in the downloaded list are the other route the code suggests, but they tie every server to a hand-kept list.

So the deposits test drops the store-and-restart step and logs in directly. It asserts the opened address carries account as digits, name=demo and amount=1000. The `?` must be escaped in the regex. In the account test, statements should open with the same account and name. The shared `StoreServers` helper no longer carries the URLs. After logout, an account made without the list shows the server address instead of "Local". Other tests that rely on the list probably need a look too.